Item classes compare the level's simulation state using several different names for the same concept: `GameSimulationState.Running`, `SimulationStatusType.Running` and `vxSimulationStatus.IsRunning`. This inconsistency makes the project hard to build and to maintain. Every "is the simulation running?" check should use the one canonical type, `SimulationStatus.Running`. Collision, separation and update behaviour must stay exactly as it is now.

In this file, `CharacterOnCollision` and `HandleOnSeparation` check `CurrentLevel.SimulationStatus == GameSimulationState.Running` before they add or remove the touching non-static body from `entities` and toggle `IgnoreGravity`. The update path makes the same comparison on the item's own `SimulationStatus` before it moves the detector. Related item files use `SimulationStatusType` or `vxSimulationStatus.IsRunning` for the same check, so the enum has evidently been referred to under several names. I'm settling on `SimulationStatus.Running`, which at least one sibling file and the new plunger cannon already use. I'm not adding aliases or conversion helpers, because they would only keep the old names alive.

The edits in this file are pure renames. The three conditions keep their exact shape, the `BodyType.Static` exclusion included, so behaviour doesn't change. `this.SimulationStatus` is both a property and now an enum type name, which C# probably resolves correctly in a comparison, but I'll check that it compiles. I also need to search for any remaining references to the old type names across the project. A test should confirm that bodies are added and removed, and gravity is toggled, only while the level is running.